In the per-gate loop that writes prefab files, the local variables `ficherz` and `fazef` have meaningless names. It is hard to tell which one holds the output filename and which holds the filled-in prefab text. I want them renamed to say what they contain, with the output files left exactly as they are today.

Inside the loop over gates, `ficherz` is built as the output filename: the base name, "_gate_", the gate index, then ".vmf". When `txt` is non-empty, `fazef` takes the `fichier` template and replaces three placeholders: ***IDGROUP*** with 10 + i, ***FOND_STARGATE*** with "fond_stargate" + i, and ***GATEADDR*** with the lowercased address. The two values are then passed to `ecrire_config`. At that call site the names give no hint of which argument is the content and which is the path, so a swap would be easy to miss. I'm renaming them to `nom_prefab` (the filename, matching the French naming used elsewhere) and `prefab` (the generated content).

This is a pure rename. The string building and the argument order to `ecrire_config` stay the same. Both variables are locals, so only their uses inside this loop body need updating, and I should make sure nothing later in the loop still refers to the old names. Nothing new needs testing beyond confirming it builds and that the .vmf files come out byte-identical.